The Android plugin wrapper for VK keeps its Java bridge object in a field named `_MyClassObject`. The name looks like a leftover placeholder and says nothing about what the field holds. It also breaks from the lowercase, underscore-separated style used elsewhere, such as `ensure_not_null` and `log_game`. The field should get a name that says it holds the plugin object. The AdMob wrapper needs the same fix so the two read alike.

`ControlVK` builds an `AndroidJavaObject` for `com.gartanix.vksdk.VKUnityPlugin` in its constructor and checks it with `ensure_not_null`. It then sends every operation to that object: login, logout, isLogged and postToWall. The field is called `_MyClassObject`, a generic name that hides its purpose and clashes with the snake_case helpers beside it. `ControlAdMob` has the same field name with the same problem. I'm renaming it to `plugin_object` in both classes so the naming is consistent across the plugin wrappers. I'm not moving the field into a shared base class, which the duplicated pattern might suggest, because that would change structure when the goal is only readability.

The field is `readonly` and private by default, so no other class can refer to it. Every use sits inside the class: the constructor assignment, the null check, and each `Call`/`Call<bool>` site. Each of these must be renamed, or the build fails. Behaviour does not change. The Java class name, the method strings, the arguments and the try/catch fallbacks all stay as they are. Compiling is the only real check. Any existing tests of login, logout and posting should pass unchanged.